The hospital-registration check in the grid accepts any non-empty DangKyKCB code, so invalid registration places are never highlighted with "Nơi đăng ký KCB không hợp lệ". The code should be validated against the row's registration province, or against the full hospital catalogue when no province is given.

Today BenVien_TheoTinh takes only the DangKyKCB cell. It reads that same cell's value as both the hospital code and the province code. It then tests whether GetTendm_BenhVien2 returns non-null, but that lookup returns an empty string rather than null. So any non-empty code passes, and the grid never flags the row. The province actually lives in the DangKyKCBTinhThanh column, so the check needs that cell too. I'll add it as a second parameter rather than try to derive the province from the hospital code.

Inside the extension, the province is read with Convert.ToString, so a null cell becomes "". When the province is empty, the code falls back to GetTendm_BenhVien over the whole catalogue. Otherwise it uses GetTendm_BenhVien2 with the province. Validity means a non-empty name. Other callers of BenVien_TheoTinh probably need the same new argument and still need a look. Tests should pin three cases: a code that is valid in its province passes, a code from another province gets highlighted, and a row with a blank province is checked against the full catalogue.